Picking "Local" as the OCR device currently sends recognition to the graphics card, the opposite of what users expect. Local should keep OCR off the card. Users who want the card should be able to ask for it explicitly. Automatic mode should keep working as it does now.

Today the OCR choice tries the card engine when the device preference equals Strings.OcrLocal, or when it is Automatic and PreferCard agrees. In both cases it also requires GpuOcrEngine.CanRead(language). So the Local setting is the one that routes work to the card, which is backwards. The comment repeats the same mistake. I will make the explicit branch compare against a graphics-card device value and fix the comment to match. The Automatic branch and the CanRead gate stay as they are, and operator precedence still groups them the same way.

That string and a matching entry in the device picker probably need to exist elsewhere, so I still need to check the strings and the settings UI. Saved preferences holding "Local" will now fall to the non-card path, which is the intended meaning. Tests should cover three cases. With Local, the card is never chosen. With the graphics-card setting and a language the card can read, the card is chosen. With the graphics-card setting and an unreadable language, it falls back.